The B-tree index node capacity is defined through constants named after the character codes for '0' and '1' (48 and 49). Nobody reading the split logic can tell these are key and child limits. I want the limits named for what they mean, with behaviour unchanged.

Today IndexNode's constructor pre-fills Keys with DigitCodes.DigitZeroCode + 1 zero entries and Children with DigitCodes.DigitOneCode + 1 ChildLink entries. The split loop elsewhere runs while KeyCount equals DigitZeroCode + 1. It moves the key at DigitZeroCode / 2 up into the parent and divides children at (DigitOneCode + 1) / 2. The values 48 and 49 happen to equal the ASCII codes for the digits, which is probably how the names arose. The names say nothing about node capacity, so they hide the invariant that there is one more child slot than keys.

I will rename the class to IndexNodeLimits and the constants to MaxKeys and MaxChildren. The values stay 48 and 49, so every bound and split index keeps exactly its current numeric meaning. I will not derive MaxChildren as MaxKeys + 1. That would be tidier, but it is a separate decision and I want this to stay a pure rename. Every reference has to move with it: the constructor loops, the class doc comment, and the split code and its comments in the other file. A search for DigitCodes should come up empty afterwards.

Tests should pin down that a fresh node has 49 key slots and 50 child slots. They should also check that inserting enough keys to reach 49 in one node triggers exactly one split, with the sibling holding MaxKeys / 2 keys and each half holding (MaxChildren + 1) / 2 links.